The layer masks for ground, ramp and side raycasts are written out again in several places as bare numbers, sometimes as `~(1 << 13)` and sometimes as `-8193`. These copies can drift apart. I want every such cast to use one shared definition, so that all of them exclude the breakable layer the same way.

Right now the jump code in PlayerMovement builds its own mask as ~(1 << 13) to keep the breakable layer out of the ground and ramp rays. BaseGamePlayer already has m_BreakableLayerMask. Its dead-rider sink cast uses a literal -8193, and a comment claims it has the same value. ~(1 << 13) is -8193, so behaviour stays the same. The issue is that the same mask is spelled out by hand in different ways in different places. The side checks have the same problem with -262145, which excludes layer 18, and the grind probes with 524288, which is layer 19. Those get their own named masks on BaseGamePlayer.

I'll point layerMask at BaseGamePlayer.m_BreakableLayerMask and not write a fresh local constant, because the shared field is already there. I should confirm the field is static and reachable from PlayerMovement, and that it really equals ~(1 << 13). The rest of the method, including the 0.55 offsets, is left alone. A test should check that the ground distance at jump is unchanged, and that a collider on layer 13 is still ignored by the ground ray.